The headless UI tests carry two near-identical polling loops. SettingsTests has its own Until helper, and LoginJobTests has WaitFor. Each runs the UI dispatcher, checks for something, and sleeps until a timeout. They should share one polling routine so future timeout or dispatch fixes land in one place.

Right now SettingsTests.Until loops 600 times. On each pass it calls Dispatcher.UIThread.RunJobs, checks the probe, and waits 100 ms, then throws a TimeoutException reading "No X within a minute". LoginJobTests.WaitFor does the same thing for seconds * 10 passes, but its probe is hardwired to the first visual descendant of type T, and its message ends in "on screen". The only real differences are the probe, the duration and the message tail. I'll generalise the loop in LoginJobTests into an internal Until that takes a probe, a number of seconds and a "where" string. WaitFor becomes a one-liner on top of it.

SettingsTests then delegates with 60 seconds and "within a minute". That keeps its 600-iteration budget and its exact timeout text. Its Avalonia.Threading using also becomes unnecessary. I'm placing the helper in LoginJobTests rather than a new shared file because WaitFor already lives there and SettingsTests can reach an internal static. No new test is needed. The existing dialog-wait and settings tests should still pass with unchanged behaviour and timeout messages.